On the "My profile" screen, when a care receiver's saved address has no state, the verify-address map has no pin. Tapping "Confirm Address" then throws and shows an error. It should instead do nothing and leave the map open, so the user can still place a pin.

Right now OnMapConfirmAddressClicked reads locate_map.Pins[0] without checking for a pin, so it fails whenever the map is empty. The map ends up empty when geocoding fails or when no state is chosen. There is a related fault where the pin is built: the address string indexes states[picker_state.SelectedIndex]. When nothing is selected that index is probably -1, so the code throws before a pin exists. I'll read the state through SelectedItem as State_Data with a null-conditional instead. A missing state then only leaves a gap in the address text. In the confirm handler, I'll return early when Pins.Count is zero. That keeps the map open and doesn't close it or report a failure, because the user can still tap to place a pin.

The test seeds a careReceiverProfiles record with an empty State and opens Profile, then My profile. It waits for "14 Oak Street", taps "Verify address", and records the error count. Then it taps "Confirm Address". It should check that the error count is unchanged and that "Confirm Address" is still on screen, which shows the map stayed open.